In the drive flow services, the code that builds a new flow detail uses cryptic or misspelled local names such as dfDetails, mpmf, previouedetails, wiatingEmpID and wiatingId. These names hide what the values are: the most recent detail row, the mapping for the sending employee, a previous detail's date, and the waiting employee. That makes the routing logic hard to read and review. Rename these locals so each name says what it holds. Behaviour, queries and stored results must stay exactly the same.

In this method I build a new DriveFlowDetail for a header. I load all details for data.Id, order them by Id and take the last one. From that row I copy MasterPriorityId and Description. I then look up the mapping row for the sending employee in the header's branch. If one exists, I fill FromUserBranchId, FromUserSubDepartmentId and FromUserDepartmentId, the last through _subDepartmentRepository. The variable holding the last detail is named dfDetails, which is plural and suggests a collection, though it is one row. The mapping is named mpmf, which says nothing. I will call them lastDetail and fromEmployee, since the mapping is looked up by fromUserId.

This is a rename only, so I keep every expression as it is. The query, OrderBy(x => x.Id).LastOrDefault(), the null check on the mapping, and the (int) cast on MasterBranchId all stay. lastDetail is still dereferenced without a null check, as before. I am not changing that here, because mixing a behaviour change into a rename makes both harder to review.

The same naming problem shows up in sibling services, and I will fix those in the same change. previouedetails holds a single CreatedDate, so it becomes previousDetailDate. wiatingEmpID becomes waitingEmployeeId, including where it is assigned to WaitingUserId. wiatingId also becomes lastDetail there, which matches this method. For testing, the existing tests should pass unchanged. A test would pin the copied priority, the description and the from-user branch and department fields, to confirm the output is identical.